Moving or copying constrained sketch shapes is broken because the constraint code no longer agrees on how a constraint's references name their shape. Moved or copied constraints should again follow their shapes, and a constraint that also touches untouched geometry should stay tied to it.

`Carried` returns the constraint unchanged apart from its remapped references unless every reference lies on a moved shape. The copy loop skips any constraint with a reference outside `pairs`. Both read the shape id of each reference from `Refs(c)` as `r.Id`. The references are now treated as `(Shape, Part)` pairs, as in the solver's `ShapeArgs` and in the remap code's move to `r.Shape`, so these two checks probably fail to compile. If they built against some other member, they would test the wrong id. The fix is to read `r.Shape` in both places. I am not adding a conversion back to the old member name, because one consistent tuple shape across the partial class is simpler.

The remap lambda passed into `Carried` still reads `r.Id`. Its parameter is probably a different reference type, but that needs a look before I trust it. Tests should pin three cases. A constraint whose every reference moves is transformed with its shapes. A constraint that also touches unmoved geometry keeps only its remapped references. A copy duplicates only constraints whose every reference was copied.